Calls on the mesh info object that take a string argument (fetching nodes by geometry tag, elements by mesh type with or without a geometry tag, and mesh types by geometry tag) do not reach the engine correctly. Each string value goes out with a type marker that does not identify it as a string. This probably makes the engine misread the value and return wrong results or fail. These methods should send their string arguments so the engine reads them as strings, the same way other string-typed calls are expected to.

Each wrapper method in XmeshInfoImpl builds an object array for APIEngine.RunMethod in which every real argument is preceded by a type marker. The methods nodes, both elements overloads and meshTypes all take string parameters (geomTag, meshType). Today the marker slot holds the literal ((int)(0)). That literal does not say the next value is a string, so the engine on the other side probably decodes geomTag or meshType as some other primitive type, or rejects the call.

The fix is to put the proper marker, PrimitiveDataTypeSerializer.STRING, in each of these slots: index 0 in the two-element arrays, and indices 0 and 2 in the four-element elements(meshType, geomTag) overload. I'll use the named constant rather than write a different magic integer. The named value documents intent and follows whatever code the serializer actually assigns to strings, so the fix does not depend on me knowing the raw number.

The return casts, method names and array sizes stay as they are. I should check whether other methods in this class or in sibling generated wrappers pass string arguments with the same hard-coded zero, because the same mistake is likely repeated there. A test should call each of the four methods with a known geometry tag or mesh type against a running engine, or against a stub that records the marshalled arguments. It should confirm that every marker sent ahead of a string equals PrimitiveDataTypeSerializer.STRING and that the results come back typed as expected. The two-argument elements overload needs special attention because it has two marker slots.